The calendar behaviour is only checked by a single test about the first gold day, and that test sits with unrelated gameplay tests. Fluffy days, shiny days, cycling and reopening the calendar from the menu have no checks. I want full calendar coverage in its own test class so that regressions in daily rewards get caught.

Today this test file ends with ADueCalendarRewardIsClaimedBeforeTheMainMenu, next to a jump-force test. It builds on AfterFirstRun(false), waits for the Calendar screen, claims the 20 G reward and checks Gold, LastRewardIndex and LastClaimDate. It only pins down the first day, and it depends on whatever state AfterFirstRun leaves behind. The calendar now gets a dedicated test class with a helper that sets LastRewardIndex and LastClaimDate directly through SaveService, so any day of the cycle (20 G, Fluffy, 40 G, 60 G, Shiny, 100 G) can be set up. Keeping a weaker copy here would only duplicate the never-claimed case, so I'm removing it from this file.

The replacement has to keep everything this test asserted: the calendar comes before the main menu, claimButton leads to okButton, gold reaches 20, the index becomes 0, and the claim date is today. It should also cover reopening via calendarButton with only a closeButton, plus fluffy and shiny skin reveals. Beyond those it should cover cycling and the case where every skin is already owned. AfterFirstRun is probably still used by the remaining tests, so I'm leaving it alone.